The external account icon needs a way to tell, before any loading starts, whether a bank's logo value can be fetched at all. Today nothing tells a missing or non-web logo apart from a real picture address. A logo that can't be loaded should fall back to the knockout view instead of an empty or broken image.

The string extensions today cover only checks such as `IsPhoneValid`, a regex match that rejects null. Nothing tells the icon control that a bank's logo string isn't something it can download. `ImageCachingService.GetImageFromCache` already refuses anything that isn't an absolute http or https URI, but it only says so after a caught exception, by running its failure callback and returning null. I want the control to decide this cheaply, up front and synchronously, so it can show `KnockOutOutContainer` straight away without an async round trip. I'm adding `IsLogoErrorPicture` as a string extension that applies the same rule as the cache service, so both agree.

Null, empty and relative values fail `Uri.TryCreate` with `UriKind.Absolute`. File, data or other schemes count as errors too, because only `UriSchemeHttp` and `UriSchemeHttps` pass. A test should pin down that null, "", a relative path, a file URI and an ftp URI return true, and that http and https addresses return false.